When Excel 2010 or newer is installed and no template, or a template without an extension, is given, the export still writes old .xls files, because only Excel 2007 is treated as xlsx-capable. Exports also misplace extra sheets when a workbook needs more sheets than it starts with. Newer Excel versions should produce xlsx, and added sheets should come out in index order.

Right now the extension choice compares theExcel.Version to the exact string "12.0". Excel 2010 reports "14.0", 2013 "15.0" and 2016 "16.0", so every newer install fails that check and falls back to "xls" in two places: when m_Template is empty and when the template has no extension. I'll take the major part of Version before the first dot, parse it as an integer and treat anything at 12 or above as xlsx-capable. Version strings normally look like "16.0". int.Parse would throw on a non-numeric major part, but Excel's version format makes that unlikely. A test should check that "12.0" and "16.0" give xlsx and "11.0" gives xls.

The sheet padding loop calls sheets.Add with every argument missing. That inserts each new sheet before the active sheet, so the padded sheets end up out of order and the later get_Item lookups by index probably hit the wrong sheet. Passing sheets.get_Item(sheets.Count) as the After argument appends each new sheet at the end, so indices up to MaxSheetIdx line up.